The salary-slip list page no longer matches what it works with. Its grid now holds rows from the reworked salary list, but the bank-file exports still treat every selected row as the old stored-procedure result. That cast fails, so the payment files cannot be produced. The page also still calls the SMS sender and the Tejarat account lookup in their old shapes. Separately, the sum of the selected totals is kept in an int, so a large selection overflows without any error. The page should build and run against the reworked salary code, export correctly from the new rows, and add totals without overflow.

Today the page imports the salary helpers with `using static Salary.Classes.Salaries`, which treats Salaries as a static class. Both bank-export handlers assume each selected grid item is a `DisplaySalaries_Result`. The fixed-width handler casts in its foreach, and the comma-separated one casts each object explicitly. Both add `row.Total.Value` into an int, and the comment in the first handler already admits that a big selection wraps silently in the unchecked context. The comma-separated handler looks up each person with `fkPerson`. The SMS helpers read `.smsMessage` from the result of `SendMessage.Send`. The Tejarat path reads `.success` and `.message` from `GetTejarkBankAccount`.

The grid is now bound to the list view model's collection of `vSalaryList` rows, so the old casts throw on the first selected row. The reworked salary code is also organised differently. `Classes.Salaries` has to be imported as a namespace, because it is now a namespace rather than a static class. `GetTejarkBankAccount` now reports an `isOk` flag and a `bankAccountNo`. `Send` takes one more argument. So this page is mostly a follow-on: it has to agree with the new row type and the new helper signatures.

The row-type change is the smallest move. I switch the foreach variable and the explicit cast to `vSalaryList`, and replace `fkPerson` with the view's `PersonId` in the person lookup. I considered mapping the new rows back into the old result type so the handlers could stay as they are. That would keep a dead type alive for no gain, because apart from the person key, every field the handlers read exists on the view row under the same name: `BankAccount`, `Total`, `Month` and `Year`.

For the running total I widen the accumulator to long in both handlers and drop the comment about wrapping. Adding `row.Total.Value` into a long works whatever integral width the view gives Total, so I don't need to pin that down here. For the SMS calls I pass null for the new trailing parameter, since this page has nothing to supply there. I read the message result from the first tuple element, `Item1`, so the page doesn't depend on what that element is named in the sender. I should still check that the first element really is the SMS result, with `Success` and `Message`, before relying on it. The Tejarat branch keeps its behaviour: if the account can't be read it returns false and records nothing. Otherwise the account number goes into `bankAccountNo`.

Several edge cases stay as they were, and I'm not fixing them here. `Total.Value` throws on a null total. `First()` throws if a row's person is missing from `tbl_Persons`. `Month.Substring(5)` needs a Month string of at least five characters, which is worth re-checking against what the view actually stores in Month. `long.Parse` on an empty or non-numeric Mobile throws, and the catch reports that as a failure. Other pages that still use `using static Salary.Classes.Salaries` or the old tuple field names will probably need the same treatment, so I'll search for them.

A test should select rows whose totals together exceed int's maximum and check that the total written or shown is the exact sum, not a wrapped negative number. It should check that both exports accept `vSalaryList` selections without a cast failure. It should check that the comma-separated line carries account, total and a description built from the person found by `PersonId`. For the Tejarat path, a failed account read should return false and a successful one should carry its account number forward. The SMS path should still return the success flag and message from the first result element.